Token refresh misbehaves depending on the server's regional settings. On some locales the stored expiry time cannot be parsed, or is read as the wrong date. It may also be taken as local time instead of UTC. Then tokens are refreshed too early, too late, or the request fails. Expiry checks should give the same result on any culture and time zone.

GetAccessTokenAsync reads the "expires_at" token from the current HttpContext and parses it with DateTime.Parse using only the string. That uses the current thread culture, so the day/month order and separators depend on the machine. The result usually comes back with Kind Unspecified or Local, depending on whether the string carries an offset. It is then compared with DateTime.UtcNow, so on a non-UTC server the comparison can be off by the local offset. On some cultures the parse can simply throw.

I'll keep DateTime.Parse but pass CultureInfo.InvariantCulture. I'll add AssumeUniversal combined with AdjustToUniversal, so a string without an offset is treated as UTC, one with an offset is converted, and the result is always UTC. Switching to ParseExact with a fixed format would be stricter, but it would break if the stored format differs slightly, so I'm avoiding it. A test should run under a non-invariant culture and a non-UTC time zone. It should check that an expired value triggers the refresh branch and a future one does not.